The game's start currently stops right after the lobby data loads. It logs a warning that the lobby's stage is not joined yet, so the player never sees a usable first screen. The lobby screen should be shown with the loaded games, in the lobby room, as the stage holder's current stage. The activity should then report its first screen as fully drawn. Separately, when the activity pauses or resumes the game, the root event aggregator should tell its listeners too. Those listeners, such as the push notifications service, currently miss it.

Right now the start sequence loads the games catalog, sets LoadingStep to "the lobby screen", and stops there with a warning. The existing test for the start only checks the loaded games, their sub-game ids and the second sub-game's resource name. The pause test only checks that the pause/resume controller reports the game paused and that a GamePausedEvent reaches a listener on the IEventAggregator. The Android activity's Paused and Resumed handlers update the controller and send those events, but they never raise the root event aggregator's Paused or Resumed. That is why root-level listeners like push notifications never learn about it.

For the lobby, I want a proper stage, not a screen dropped straight into the component manager. Popups are shown on a stage's screen, sub-stages run on top of it, and the lobby's music has to stop while the stage is paused. So a LobbyStage, resolved from the container, goes through StageHolder.StartStageAsync with the sub-games as parameters. The UI services module has to register the UI control factory, the stage holder (also as IStageHolder), the lobby stage, the navigation stack and the low performance mode provider. Stage work touches the scene, so it has to run on the game thread's task scheduler, honouring the loading cancellation. Only after it completes do I set LoadingStep to "the lobby shown" and call a virtual OnLobbyShown hook, which the Android side can probably use to report fully drawn.

The pause test should also count root Paused raises and expect exactly one. A new test should wait for the lobby, then check several things. The stage holder's current stage is a LobbyStage whose Screen is non-null and equals GetCurrentScreenFunc(). The component manager contains its LobbyScreen. The screen shows games 276, 290, 336 and 366 in RoomName.Lobby. Finally, the activity reports FullyDrawn and the game's LoadingStep is "the lobby shown".